When a program containing a DLOG instruction with its options set is read back from the PLC, the CSV file format table is not recognised. The loop then misreads that data as instructions, so the DLOG comes back wrong. Reading it back should reproduce the DLOG, including its options and the names it takes from that table.

The machine-code-to-mnemonic loop special-cases some non-instruction blocks before it looks up an entry in m_lstInstructionsInfo by the code bytes, and it advances programAddress to index afterwards. A CSV file format table, which starts with B8 00, has no case of its own. It falls through to that lookup, which matches on the first bytes and data type, so it is decoded as an unrelated instruction or not at all. The DLOG's reader takes its names from the ladder's table, so it probably ends up with nothing to name them from. I add a check for 0xB8 followed by 0x00 that calls MacToMnemonicFormatFunctions.CSVFileFormatTableImp with ref index, ref programAddress, machineCode and ladder. That mirrors the earlier special case and stores the table where DLOG looks for it. Handling it here, before the generic lookup, is what keeps B8 00 from being misread. I still need to check that reading index + 1 cannot run past the end of the buffer.

The writer side has to agree with the reader. It should set byte 5's low nibble 0x04 when option lines follow, because LoggingImp tests that bit before reading them. An empty integer operand selection should be written as FF FF whenever the next operand is "-". A test should round-trip a DLOG with options and a format table. It should check that the table's entries come back, that DLOG names match, and that the instructions after the table decode at the right addresses.